In replace mode, importing a row whose STT has no existing entries in the advanced table fails instead of just adding the new row. Existing rows for that STT should be dropped from the real table, with their saved IDs queued for deletion. The dialog opened with ShowDialog should also be released once it closes.

In replace mode, the loop over the rows for the current STT enumerates `tableNangcao.AsEnumerable().Where(...).CopyToDataTable().Rows`. CopyToDataTable throws InvalidOperationException when the filtered sequence is empty, so an STT with no existing rows breaks the import. Even when rows exist, each `hs` belongs to a detached copy, not to `tableNangcao`. Reading `Editable` from the copy still works. But the rest of the loop body probably removes or edits `hs` in the original table, and that would fail or have no effect on a copy. I still need to confirm what the body does.

Materialising the filtered rows with `ToList()` fixes both problems. An empty result is simply an empty list, and the items are the real rows of `tableNangcao`. The list is a snapshot, so removing rows from the table while looping over it is safe. A test should cover an STT with no prior rows and one with several saved rows. It should check that those rows leave `tableNangcao` and that their `Editable` IDs end up in `IdDelete`. Separately, the form opened with ShowDialog is not disposed on close, so I dispose it after the call returns.